The core vector library has renamed several enum members, and the GDAL vector converter still uses the old names, so it no longer builds. "Leave polygons as they are" is now OrganizePolygonMode.Skip. The geometry types are now SinglePolygon and MultiPatch. The repair flags in GeoOpCheckModeBase are now InputValidate and OutputValidate. The converter should use the current names and behave exactly as it did before. Callers who pass these values should get the same polygon organization, the same dispatch by geometry type and the same repair decisions as today.

The converter makes several decisions from enum values. When building multi-polygons and single polygons from OGR, it runs OrganizePolygonHelper.OrganizePolygon unless the mode is OrganizePolygonMode.None. When converting out of GDAL, it passes the "don't organize" value to children whenever isCollectionType is set, and this applies to multi-polygons, single polygons and geometry collections. The reprojection fast path with GDALReprojectionTransform is taken only when that same "don't organize" value is in effect. The switch that dispatches on geometry type uses GeometryType.Polygon and GeometryType.MultiPatchGeometry. Repair is keyed on GeoOpCheckModeBase.MakeValid on the way to OGR and on MakeValidOnRead when reading.

Those names no longer exist in the shared enums. The surrounding code has already moved on. GDALGeometryOperator now passes OrganizePolygonMode.Skip where it used to pass KeepOriginal, and GeoOpCheckModeBase.Nothing where it used to pass NoChecking. The GEOS converter checks InputValidate before repairing in GetGeos, and GeosGeometryOperator calls FromGeos with Nothing. So this file is the remaining piece that still uses the retired names. I plan to map each old name onto its current equivalent and leave the logic untouched.

The mapping needs care for the repair flags. The branch at the GDAL-building side repairs only when OGR reports the geometry as invalid. It disposes the original and returns the repaired copy, so it concerns geometry going into an operation. That matches InputValidate, which the GEOS side also uses when it builds its native geometry. The read-side branch makes a throwaway repaired copy, disposes it in the finally block, and never touches the caller's geometry. That is OutputValidate. If I swapped these two flags, the code would still compile, but it would silently repair at the wrong stage. The comment above the first branch still says "when MakeValid is requested", and it probably deserves a wording update so it doesn't name a flag that no longer exists.

I considered adding aliases to the enums so the old names keep working. I rejected this because the other callers have already been migrated, and keeping two names for one value invites exactly the confusion the rename removes. In particular, OrganizePolygonMode.None and KeepOriginal both collapse onto Skip. Aliases would hide that merge instead of making it explicit.

Some edge cases deserve attention. For a single polygon, organizing can produce more than one polygon. In that case the result is returned as a multi-polygon; when it produces exactly one, the single polygon is returned. That behaviour depends only on the mode comparison, so it carries over unchanged. The default arm of the type switch fails at run time for unhandled types. A wrong mapping of SinglePolygon or MultiPatch would therefore show up as a runtime failure rather than a compile error, which makes those two cases worth testing directly. The fast reprojection path must still be skipped whenever organization is requested. I should also check that no other switch or comparison in the file still refers to old members that happen to compile, for example through a numeric cast.

Tests should pin down several things. A single polygon converts to OGR and back as a single polygon, and a multi-patch converts through its dedicated path. With Skip, polygons come back with the same ring layout, while any other mode still runs organization. Parts inside a geometry collection are not organized even when the caller asks for it. An invalid input is repaired only when InputValidate is set. With OutputValidate, the caller's OGR geometry is left undisposed and unchanged.